Health and mana potions bought in the shop never reach a stage. Launching a stage from the world map leaves the stocked potions in the saved "h_potion" and "m_potion" counts, so the in-stage potion button has nothing to use. Launching a stage should carry the stock into it.

Today the world map's stage launch in DHWorldMapManager sets the game mode to single, saves and moves to the chapter scene. It never reads the "h_potion" or "m_potion" prefs, so the in-stage counts g_iHPotionCount and g_iManaCount stay at whatever they were. The stage test hides this by setting g_iHPotionCount to 2 by hand. I will add the stocked amounts to the DHGlobal counts at launch and zero the prefs there, so the same potion is not counted twice. DHGlobal.AddRestOfMana_HP probably puts back whatever is left after the stage, but that path still needs a look.

The test should go through the real path. It picks the warrior, stocks two health potions, loads DHWorldMap and clicks OnSelectStage "1_1", then waits for DHChapter1_1. It then asserts that the "h_potion" pref is 0, and that one OnAddPotion click leaves 1 potion in g_iHPotionCount.